Once a log file has been uploaded with PostSeriLog, it still cannot be deleted, because the upload keeps the file open. On Windows the cleanup of uploaded logs then fails. After an upload the file should be released so the caller can remove it.

PostSeriLog builds a MultipartFormDataContent that probably wraps a stream opened on the log file. That content is never disposed, so the file handle stays open after the request returns. Windows refuses to delete a file that is still open, which means whoever deletes the uploaded file afterwards fails. The fix is a using declaration on the multipart content: disposing it disposes the inner stream content and closes the file. I prefer this to closing the stream by hand in a finally block, because the content already owns the stream and its disposal covers every path out of the method, including exceptions.

The test should write a temp file, post it through the ISeriLogger taken from DependencyInjector, and expect true back. Then it should open the file with FileShare.None before deleting it. Mono refuses that exclusive open just as Windows refuses the delete, so the check holds on both platforms.